When no shared add-ins ribbon tab exists yet, the code builds a new tab object but never puts it on the ribbon control. Users then see no tab and cannot reach the commands. A fresh tab should be added to the host's ribbon, and a test should guard this.

Right now GetRibbonTab reuses the shared add-ins tab if one exists. Otherwise it builds melmevexRibbonTab, sets its Id, Name and Title, and stops there. The source comment even says nothing in that method adds the tab to the ribbon control. So on a first load with no existing tab, the panels end up on a tab that is never shown. The fix is to add the new tab to Autodesk.Windows.ComponentManager.Ribbon's Tabs in the same branch that creates it. I use the null-conditional because the ribbon may not exist yet, and the reuse branch has to stay as it is so the tab is not added twice. I'll also update the comment.

In the ToggleUpdateIdentifier test I create a RibbonControl and raise InitializeRibbon through RibbonEventManager so the host's ribbon is ready. The handlers' panels need WPF, which Mono lacks, so I catch the AggregateException from that call. After invoking GetRibbonTab, the test asserts that the ribbon has exactly one tab and that its Id is "SapnRibbon". This probably relies on raising the event making that control the ComponentManager ribbon, which I still need to confirm.